The coin-cost reader copies every coin pack into private static lists that nothing in the class ever reads back. They only feed the per-pack log lines. The reader should still check each row of the coin cost table and log each pack, but without holding on to state that has no use.

Today ReadCoinCosts reads the table through LevelsCSV.ReadTable and returns early if the table is missing. Rows lacking an amount or a gem price get a Debug.LogError and are skipped. The good rows go into local amounts and prices lists, which then replace the static packAmounts and packGemPrices. A second loop logs each stored pack. Both static lists are private and the class has no accessor, so they appear to exist only for that log loop; I still want a quick search to confirm nothing reaches them some other way. Exposing them would invent a consumer that doesn't exist, so dropping them is the simpler fix.

I'll log each valid pack from inside the reading loop and delete the fields, the temporaries and the second loop. One visible difference follows: the number in "Coin pack N" becomes the row index i instead of a count of valid packs, so a skipped row leaves a gap in the numbering. The missing-table path and the bad-row error stay as they are. A test should check that a valid row logs its lugnut amount and gem price, and that a bad row logs the error.